The "hold" script command in the player fails when it is written without a duration, such as "hold Button". It hits an out-of-range error instead of running. It should behave like "tap": treat a missing duration as zero, so scripts can omit it.

The command dispatcher splits each script line into words. For "tap", it already checks words.Length > 2 before reading words[2] and otherwise falls back to "0" for Seconds. The "hold" case has no such check. It finds the GameObject named by arg, returns an error string if it is not on screen, and then reads words[2] directly. A two-word "hold" line therefore throws an index-out-of-range exception instead of producing a touch.

The simplest fix is to reuse the same guard "tap" uses, so a missing duration becomes "0" for Seconds. I'm keeping it inline rather than adding a helper for optional arguments, because this is a one-line fix and "tap" already reads this way. The check for an object that is not on screen stays in place and still runs first. A test should run "hold X" with no duration and with an explicit one, and check that both touch the object's screen point without throwing. It should also check that a missing object still returns the not-on-screen message.